The search-processes code in the thin client does not compile. It imports a namespace that no assembly provides and that the file does not use. It also declares IAdvancedSearchControl a second time, next to the fuller declaration elsewhere. Both need to go so the project builds again.

This file opens with a using for PELMEDEX.ProcessAutomation.Types. Nothing in the file draws on it, and no referenced assembly supplies that namespace, so the directive alone is enough to break the build. The same file also declares IAdvancedSearchControl, with FromDate, InitiatedDateRangeType, StatusBarText and the other members. The fuller declaration with getters lives in IAdvancedSearchControl.cs. Two declarations of the same non-partial interface in one namespace clash. AdvancedSearchControl should keep implementing the fuller one. I still need to check that it covers every member the control's class already provides.

I could delete the duplicate interface and the import outright. Instead I want to leave them readable. I will comment out the using with a note on why, and fence the interface behind an #if symbol that nothing defines, so the fuller one is the only one compiled. Sibling files carry the same dead imports of the Types and Logging.Logs namespaces, and they get the same treatment. A test only needs to construct the search control and the process-automation pieces to prove the assembly compiles and links.